On the Stations map, when the device has no last known location, no station pins appear. Stations should load anyway, and loading them again each time the page is shown should give the same pins, not a growing duplicated list.

When the page appears, it asks Geolocation.GetLastKnownLocationAsync for a location. Only if that is non-null does it take the path that loads stations and builds pins, so a device without a fix gets an empty map. I will let that path also run when a Station is already set. The try block probably reads location, so I need to check it copes with location being null in that case. When neither exists, I will run LoadItemsCommand directly rather than duplicate the pin-building code. Reloading on every appearance exposes a second bug: the view model's load loop appends to StationList without clearing it, so it needs StationList.Clear() first.

I will also set each pin's ZIndex from station.Stationid so overlapping pins stack in a stable order. Convert.ToInt32 assumes Stationid is numeric, which I should confirm. A test should start with DeviceLocation null and expect five pins. It should then switch to About and back, expect five pins that no longer include the old first pin instance, and expect StationList.Count to stay at five.